When several purchase rows are deleted from the list, the related record should be cleared by its purchase number (BuyNo). Today it is looked up by column position, which can pick the wrong cell if the grid's columns are arranged differently. Separately, the "this month" and "last month" shortcuts fill the date boxes with full date-time text. They should show plain year-month-day dates, the same format the end date already uses for the current month.

In the delete loop, each checked row adds itself to a list and deletes by the integer in Cells[1]. It then calls BBLL.DeleteNo with Cells[2]. That assumes the third column is the purchase number, which breaks quietly if the columns are reordered or a column is inserted. The grid already has a column named "BuyNo", so I index by that name. I leave the Cells[1] sid lookup as it is for now. The sibling form needs the same fix in its own DeleteNo call.

For the date shortcuts, firstDay.ToString() and lastDay.ToString() produce culture-dependent text with a time part. The current-month handler already writes its end date as "yyyy-MM-dd". So I use that format for the start date in that handler and for both dates in the previous-month handler. That keeps Browse() getting consistent input. The sibling form's shortcuts get the same treatment. A test should check that the date boxes show exact "yyyy-MM-dd" values for the first and last day of the previous month, including across a January rollover. It should also check that deletion removes the record matching the BuyNo column.